Two local variable names in the item-drop and buffs component are misleading. In the speed-buff block, a local named `velocity` actually holds the magnitude of the move input. In the drop picker, the returned drop is called `obj`. Rename both so readers aren't misled, with no change in behaviour.

In the speed buff branch, which runs when the player is grounded, has no action, and is below `SpeedBuffEffectThreshold`, the code takes `Player.MoveInput.magnitude` and stores it in a local called `velocity`. It then multiplies the normalized rigidbody velocity by it. Reading that line, it looks like velocity times velocity, which hides the intent: scale the current movement direction by how hard the stick is pushed. Renaming it to `inputAmount` makes the math read correctly. In the drop picker, `obj` says nothing; it is the drop pulled from `GlobalDropList` at `ItenDropIndex`, so `drop` fits better.

These are purely local renames, so nothing outside the methods needs to change. I'm leaving the existing `Iten` spelling alone, since renaming the class or fields would reach into other files. There's no behaviour to test beyond confirming the component still compiles and that drops still cycle through the list in order and wrap back to index 0.